The "holder same as owner" flag on the entity is set whenever the holder is not marked as new, so it ends up true even when some other, non-new holder option is selected. It should be true only when "same as owner" is actually chosen, so the saved data matches the form.

In this CheckedChanged handler, DRZITEL_STEJNY_JAKO_VLASTNIK is derived as the negation of rbDrzitelNovy.Checked. That is only right if the holder group has exactly two choices. The neighbouring line computes DRZITEL_ODLISNY_OD_POJISTNIKA from rbDrzitelStejnyJakoVlastnik separately, which suggests the group has more than two radios. With any holder choice other than "new" or "same as owner", the flag is wrongly set to true. The fix is to read rbDrzitelStejnyJakoVlastnik.Checked directly. That ties the flag to the radio it describes rather than inferring it from the absence of another.

Because radio changes probably raise this handler once for the button being unchecked and once for the one being checked, reading the Checked state directly gives the right value after both calls. I still need to check the code that fills the radios from the entity on load, and anything else that assumes "not new" means "same as owner". A test should select each holder option in turn and assert the flag is true only for "same as owner".